The DHL return-request converter still refers to the old names of the return service types, so it no longer lines up with the renamed enum values. Return shipments should keep getting the right DHL service code, ZC or ZK, and any other type should still be rejected.

Right now the converter sets serviceType to "ZC" when TypUslugi is ZwrotneTunelowane and to "ZK" when it is ZwrotneKrajowe. Anything else throws NotImplementedException with the "Nie znany sposób konwersji typu usługi" message. The DHL24 converter beside it is switching to names such as Krajowa, Connect and Domestic09, and TypPlatnikaDhl24.InnaOsoba becomes Trzeci. TypUslugiZwrotuDhl is probably being renamed the same way, to Connect and Krajowa, so the old names here would stop compiling.

I only change the two comparisons. Connect keeps "ZC", Krajowa keeps "ZK", and the else branch still throws. Adding or dropping members or cases is not part of this. The comment about tunnelled and domestic services can stay, but I should check that Connect really is the tunnelled return service. I also need to find any other uses of the old names. A test should confirm that Connect gives "ZC", Krajowa gives "ZK", and any other value throws NotImplementedException.